When I zoom the map view with the mouse wheel, nothing visibly changes until something else triggers a redraw. The new zoom should show up right away. The view's paint code also allocates drawing objects on every repaint and never releases them. During continuous redraws, such as zooming and live AGV updates, those resources keep piling up.

The wheel handler updates scale and then shifts offset so the world point under the cursor stays put. It never asks the control to repaint, so the new transform only takes effect on the next unrelated paint. The fix is to call Refresh() at the end of the handler. Refresh repaints synchronously, which suits immediate feedback; Invalidate would also work but defers the paint. During painting, the view matrix m, the AGV matrix agvM and the arrow pen arr are all created and then abandoned. They wrap GDI+ handles, so they should be disposed.

Assigning gr.Transform copies the matrix, so m can be disposed right after that assignment. agvM is no longer needed once TransformPoints has run. arr can go after the two axis lines are drawn. I could use `using` blocks instead, but explicit Dispose calls at the point of last use keep the existing structure intact. A test should check that a wheel event repaints with the new scale. It should also check that repeated repaints no longer leave handles behind.